When someone imports, scans or re-OCRs a sample image from the document class options pages, the behaviour should be explicit: importing or scanning should not run OCR, and an explicit re-OCR request should always run, even if text already exists. Today the calls pass flags meant for multipage dialogs and prompts, so it is unclear whether OCR happens. That leaves stale or missing text on sample pages.

In this options page, the import path calls QFSampleImageImporter.ImportNewSampleImages with showDialogIfMultipages set to false. The scan path calls ScanNewSampleImage with showDialogForMultipleImages set to false. The re-OCR path calls DoOCR(image, askUser: true), and when that succeeds the old text and loc files go into filesMadeObsolete. The importer's parameters are being reshaped. The import and scan entry points now take doOCR as their first argument. DoOCR takes force in place of askUser. The old names no longer exist, so these named-argument calls have to be updated, or the page will not compile. I keep the named-argument style so each boolean stays readable at the call site.

For import and scan I pass doOCR: false. The page swaps in a new image for the selected sample page, and OCR is probably handled separately through the re-OCR action, so running it here is not wanted. For re-OCR I pass force: true. The user asked explicitly, so it should run even if text files already exist. The obsolete-file bookkeeping depends on DoOCR returning true, so I still need to confirm force: true keeps that return meaning. Other callers of these methods elsewhere need the same review. A test should check three things: import and scan produce no text file, and a forced re-OCR replaces the existing text and loc files.